The audit letter report builder has several faults. An IFTA audit period with a from-date but no to-date crashes instead of being left blank. A client with an empty address list also fails. With several mailing addresses, a blank first one is picked over a later filled-in one. A client with no physical address gets a confusing error. In the AAVT summary, the last jurisdiction group never gets its totals row, so that jurisdiction is missing from the report. The audit period should show only when both dates exist, and every jurisdiction should appear.

The audit period line checks only `IftaAuditPrdFrmdt.HasValue` and then casts both dates to `DateTime`. A record with a from-date and a null `IftaAuditPrdTodt` therefore fails on the cast instead of rendering. The neighbouring `AuditToDate` field already tests the to-date on its own. The simplest correct rule is to show the range only when both values are present and leave it empty otherwise. I'd rather do that than print a half range, because the text is built as "from - to".

In the address block, the guard is only `address != null`. An empty list gets past it, leaves `entClientAddress` null, and the field access further down throws. Given the comments, a client without any usable address should keep the business name in `Name1`, so the guard also needs `Count > 0`. Inside the loop, the test for a mailing address looks at `address[count]`, checking its type and that its first line is not blank. The assignment, though, re-queries `Where(a => a.addrType == "M").First()`. That returns the first mailing address in the list, which may be the blank one the test was meant to skip. Assigning `address[count]` directly makes the chosen address match the one that was tested.

The physical fallback uses `First()`, which throws as soon as it reaches a non-qualifying entry and no "P" address exists. That happens even if a qualifying "M" address appears later in the list and would have won. Switching to `FirstOrDefault()` lets the loop keep going. If nothing qualifies, the address stays null, the later access throws, and the existing catch wraps it as before. I am not changing that outcome, only where the failure happens, and I'll update the comment to say so.

The AAVT summary loop writes a jurisdiction's totals only when it sees a different `WS_PREV_SRC_JUR_CD` on the next record. After the last record there is no next record, so the final group is never flushed. I could copy the whole flush block after the loop, but that duplicates a fairly long row-building section that would then have to be kept in sync. Instead I'll run the loop over the list with one trailing null entry appended. A null entry counts as a jurisdiction change, which triggers the same flush. It then breaks out before the accumulation code runs, so it never dereferences a null record. The break and the null check in the condition both have to be in place, or the sentinel will throw.

On edge cases, an empty summary list now yields only the sentinel. The comments say the flush skips writing while nothing has been accumulated and the total is zero, so probably no row results, but I'll confirm that guard really depends on the total. The null check must come before `equalsIgnoreCase` is called with the sentinel's field. The sort order and grouping stay as they are.

Tests should pin down several cases:
- A from-date with a null to-date gives an empty `AuditFrmDate`.
- An empty address list keeps the business name in `Name1`.
- Two mailing addresses where the first has a blank line select the second.
- Several addresses with no qualifying mailing address and no physical one still end in the wrapped exception.
- A summary spanning several jurisdictions produces one `AAVTInfo` row per jurisdiction, including the last.
- A single-jurisdiction list produces exactly one row.